A table column whose name is lexed as token type 61 cannot be declared as an XML column set. When that name is followed by XML and then the column-set keyword, the parser picks the ordinary column-definition path and then fails. Names lexed as other token kinds already handle this correctly. The wanted outcome is that this name form parses exactly like the others: XML plus the column-set keyword becomes a column-set definition, and an ordinary XML column (with or without constraints, collation or a schema) still parses as a normal column.

Inside decision 4, the case for token type 61 reads only `LA(2)`. If that token is any of the data type tokens, it sets `alt4 = 1`, the plain column definition. XML is in that same set, so the choice is made before the parser looks at the third token. As the existing comment says, this name form never reaches alternative 3, the column-set definition. A declaration like name, XML, then the column-set token gets committed to the wrong rule and errors out further on.

The fix is to take XML out of the big type set and give it its own branch that reads `LA(3)`, the same way the branches above this case already split XML. If the third token is `T__285`, which is probably the column-set keyword, the choice is alt 3. If it is one of the tokens that can follow a type in a normal column, the choice stays alt 1. Those tokens are CHECK, COLLATE, CONSTRAINT, Comma, DEFAULT, FILESTREAM, FOREIGN, IDENTITY, Left_Paren, NOT, NULL, PRIMARY, REFERENCES, ROWGUIDCOL, Right_Paren, SPARSE and UNIQUE. Sending XML to alt 3 every time would be wrong, because ordinary XML columns are common. Reading one more token is the smallest lookahead that tells the two cases apart, and it matches the branches above. Every other type token keeps its single-token decision to alt 1.

Any other third token after XML gets the usual no-viable-alternative handling. When `state.backtracking > 0` it sets `state.failed` and returns `value`. Otherwise it throws a `NoViableAltException` tagged with decision 94 and state 7. I need to check that these numbers match how the neighbouring branches report errors for this decision, so the diagnostics stay consistent. With this change some bad input fails here at prediction time instead of later inside the column rule. That is acceptable, but the error position users see will probably move.

Some edge cases need care. XML followed by Left_Paren, a typed XML with a schema collection, has to stay alt 1, and it is in the set. Comma and Right_Paren cover an XML column that ends the declaration. SPARSE sits in the alt 1 set, so a sparse XML column is not confused with the column set. The AS branch that comes after this one, for computed columns, is untouched.

Tests should use a name of token type 61 in these forms. First: XML followed by the column-set token, which should produce a column-set definition. Second: XML followed by a comma or a closing parenthesis. Third: XML with a schema collection in parentheses. Fourth: XML NOT NULL, XML with COLLATE, and XML SPARSE, all of which should stay ordinary columns. Finally, XML followed by an unexpected token should produce a no-viable-alternative error. A test with a non-XML type such as INT confirms the other path is unchanged.